In the LTE non-signaling panels, the "Failed to Set Call Box Default" message goes to the notify area instead of the log. It behaves unlike the related panels, which are being moved to log their failure messages. Route these failures to the log consistently.

In this file, three catch blocks swallow any exception thrown while applying call box defaults. Each one calls InitiateMessageSend with ControlArea.Notify, message type "ADD_QRCT_MESSAGE", and the text "Failed to Set Call Box Default". Other places are being pointed at ControlArea.Log in the same effort. The QueryARA toggle failure moves off ControlArea.Status. The sibling NonSignaling panel moves its "ADD_WELVIRIO_MESSAGE" calls off ControlArea.LoggerArea. So these three sites are the ones still routing elsewhere.

The smallest fix is to change the ControlArea argument at each of the three sites to ControlArea.Log. The message type and text stay exactly as they are. I'm not touching the catch scope or adding exception details, because that would change behaviour beyond routing. I still need to check that ControlArea.Log exists in the enum and that whatever consumes the "ADD_QRCT_MESSAGE" type handles the Log area. A test should force the default-setting path to throw and assert that the message arrives with ControlArea.Log and the unchanged text.